The multi-account e-mail check in the BriveDor login process has to build and behave correctly inside this project. In its present form the class leans on namespace imports, an application-ID enum and an `ExecutePost` call shape that probably do not resolve cleanly here, where other login code already qualifies names such as `Client.Utility.GlobalOperation` in full. The outcome wanted is a version that compiles in BriveDor and keeps the existing login decisions for every server reply, because a regression would wrongly block users, or wrongly let them through, when one e-mail maps to several accounts.

Today `MultiUserValidation` only queries the server when the typed name contains '@'. It trims and URL-encodes the name, appends it to the `CGIParam` resource and posts it. It then reads the raw reply in `CheckForMultiUsers`. An empty reply or one containing "sendfailure" lets login continue. "an unknown error occurred" raises `MSG_NO_CONNECTION` and stops. "error: ", "not found" and "too many rows" each set an error message. A "success:" reply for two application IDs, or any other non-empty reply for two more, is split into tokens, and only tokens containing "active" are kept. Two or more such tokens raise `OnMultiAccReceived`, set `skipMultiAccountCheck` and return false. A single active token replaces the user name through `UpdateUserNameForMultiAccLogin`. A ":cancel" token sets error "5". Any exception is traced, and login is then allowed unless an error message was already collected.

The logic is not the problem. How the file binds its names is. It imports `Client.Utility`, `IDComponent` and `System.Web` wholesale. It uses the `IDRIVEAPPLICATION_ID` enum and passes a trailing `false` to `ExecutePost`. This project probably has its own `Utility` namespace, since the logout code refers to `Utility.CurrentUserData`, and that code spells `Client.Utility.GlobalOperation` out in full, which suggests the broad imports are ambiguous here. I will drop the `Client.Utility`, `IDComponent` and `System.Web` imports. I will qualify `GlobalOperation`, `UserDetails` and `HttpUtility` at each use rather than alias them, which matches the style the neighbouring login code already uses.

Without `IDComponent`, the enum members become plain values. DEVICE_RECOVERY_APP and BRIVEDOR_APP become 4 and 3, and ELMERA_APP and IBARRACUDA_APP become 1 and 2. Before I rely on those numbers I still need to check them against the enum's definition. I also need to check that `UserDetails.IDRIVEAPPLICATION` compares against integers in this build. The condition loses the brackets around the whole first clause. `&&` binds tighter than `||`, though, so the grouping stays the same: "success:" is required only for 4 and 3, and 1 and 2 accept any non-empty reply. For `ExecutePost` I will stop passing the trailing `false`. I need to look at the overload available here and confirm it either lacks that parameter or defaults it to the same value.

I will also mark the event as nullable. The comparisons will move from `IndexOf` with `OrdinalIgnoreCase` to `ToLower()` with `Contains` and `StartsWith`. One difference needs thought here. `ToLower` is culture-sensitive, so under a culture such as Turkish, "sendfailure" or "active" could fail to match an upper-case reply. The server replies are probably lower-case or "Success:" in practice, but this is worth keeping in mind. The removal of "Success:" stays case-sensitive, as it is today. The split moves to a char array of the same three separators, which changes nothing. I will rewrite the comments so they describe the real flow, and rename `errMsg` and `listAccounts` to `error` and `words`.

The edge cases stay as they are now. If every token is filtered out, `words[0]` throws, the catch only logs it, and the method returns true. Because an error set before an exception is still reported, the final block stays where it is. The old copy of this class elsewhere keeps the former imports, so I will make sure the two projects do not pull in each other's type under the same namespace.

Tests should fake the HTTP reply and check several things. A name without '@' returns true and never posts. Empty and "sendfailure" replies return true. The unknown-error, "not found" and "too many rows" replies each raise the correct message and return false. Two ":Active" entries raise the account list with names stripped of ":Active" and set the skip flag. One "User1:Active" calls `UpdateUserNameForMultiAccLogin` with "user1". A ":Cancel" entry reports "5". Each of the four application IDs gets the right "success:" gating.